While the puzzle board is idle, touches do nothing: players cannot press a panel and drag it to swap it with a neighbour, and tapping a full skill gauge does not bring up the skill confirmation. Board input needs to work so the puzzle is playable.

Board input needs two things this class does not hold. First, a place to keep the press position between frames. The panel is picked from where the finger first went down, and the drag is then measured against that point. A local variable would lose the point after the first frame, so I am adding a Vector3 field, tapPoint. Second, a camera for ScreenPointToRay, so a press on skill_gage can be detected with a physics raycast. I am making that a public Camera field, Main_Camera, rather than looking the camera up each frame.

The handler only records tapPoint when tap_time is 0, so tap_time has to be cleared wherever a screen hands over control. That includes the result setup. puzzle_main is now created with AddComponent, so I still need to check how Main_Camera gets assigned; if it stays null the raycast throws.

Tests should pin down:
- A press at a cell centre maps to the right x and y.
- A drag beyond bpW/3 swaps the panel in the right direction.
- A gauge tap moves to 120 only when chara_requirement >= database_charaRN.